Recovery of email items fails for files in the _2013BitFormat layout whenever an item's allocation map ends past 8 KB. The validation treats these maps as corrupt, so messages that should be recovered get skipped. Such maps should be accepted up to 10 KB for that layout. Separately, two exception handlers swallow errors silently, which makes failures hard to diagnose. They should log what went wrong.

The allocation-map check reads iNumItems at iPos and returns false when iPos + (iNumItems + 2) * 2 exceeds 1024 * 8. That limit fits the older layouts, but in the _2013BitFormat layout the map can legitimately reach up to 10 KB, so valid blocks are rejected. I'll make the limit depend on m_StrFileFormat: 1024 * 10 when it equals "_2013BitFormat", 1024 * 8 otherwise. I'm keeping a single comparison with a conditional bound rather than adding a second check or changing the limit for every format. That keeps the stricter bound for the other formats, where a map past 8 KB really does indicate corruption. I'll update the comment's worked example so it says the 600-item case fails only outside the _2013BitFormat layout.

Two catch blocks currently catch Exception e and do nothing. I'll have them write e.Message and e.StackTrace through m_objLogFile.Error, and they will still swallow the exception. Tests should confirm three things. A _2013BitFormat map ending between 8 KB and 10 KB is accepted. One ending past 10 KB is rejected. A non-2013 map ending at 8204 still returns false.